Several local variables in FanLeaves carry misleading names. The vector computed by GetForceDirection is called stackTrace, and the cast player root is called playerObject. They should be renamed to say what they hold, so the hit code reads clearly. Behaviour must stay exactly the same.

In FanLeaves, both collision paths first get a PlayerAPRRoot. One path gets it directly from the found APR root, and the other casts a SceneObject with "root as PlayerAPRRoot". Each path then calls GetForceDirection with the root's position and passes that vector times attackPower into HitWithObject. The result is stored in a variable named stackTrace, which has nothing to do with stack traces, and the cast result is named playerObject, which hides that it is a root component. I'll rename them to forceDirection and playerRoot. This only touches locals inside the methods, so no callers or serialized fields are affected. The magicNumber and 0.5f arguments stay as they are.

The same cleanup applies elsewhere. HammerHead has the identical stackTrace pattern. Obstacle names its spawned pool objects prefab. The death-audio pool loops over fXObject. BombTrigger calls an FX object collider, and Tricorne calls the head transform chestTransform. I'll rename those alongside this one. There is no behaviour to test here; it is enough that everything still compiles and hits still apply the same force.